The object dump that the show command produces cannot tell us what a slider is set to or where pooled fish, weapons and rewards sit in the field. The game scene is now built, so inspecting it needs both. The dump should print each slider's value and the x,y position of each pooled game object.

Right now show walks the active objects under a root and, for each one, appends the label text, sprite name, UIInput text and UIBtn type. The new game scene is full of objects the controllers pool: fish, weapons, rewards and effects, each probably carrying a DynamicObject. Where these objects are is the main state worth checking there. The GUI probably also has sliders whose value matters. The dump shows neither. I'll add a UISlider value and, for anything with a DynamicObject, its transform position.

I'll format the numbers with CultureInfo.InvariantCulture and fixed patterns: "0.00" for slider values and "0.0" for positions. That keeps the output the same across locales and short enough to compare. I only take x and y because the camera looks along z and the field is laid out in x and y. Keying on DynamicObject instead of printing every transform keeps static UI lines clean. The doc comment on show needs to list the new fields. A test should build a slider and a DynamicObject at a known spot and check the exact appended text, including the decimal point.